The login screen misbehaves in two ways. When the server, or the user name, password or server, is left blank, the status message appears but the login still goes on to pick an organization as though it had connected. After a real connection, the organization used is often not the one typed or chosen, especially on first login or when the list changes. Blank input should stop the login, and the chosen organization, or else the first one returned, should be used.

The validation branches in the login handler only set statusLabel.Text to login.enterServer or login.finishEnterCreds. Nothing ends the handler there, so control probably reaches the organization code that reads Shared.dwconn.Organizations without a fresh connection. Giving each of those branches its own block that returns after setting the message stops it there. The connecting branches keep setting login.connecting and go on as before.

The organization loop has two faults. First, any organization not yet in Shared.appdata.organizations is added to that list, and it also overwrites Shared.organizationId and Shared.organizationName. On a first login, or when a new organization appears, the last unseen organization in the list wins unless a matching one comes after it. Second, the fallback checks whether Shared.organizationName is blank. That value can be left over from an earlier login or set by the bad overwrite, so the fallback rarely runs. When it does run, it sets the name but not the id.

I'll keep the cached-list update in the loop but drop its assignments. A local flag will record whether a name matched orgComboBox.Text. I prefer the flag to clearing the shared fields first, because it keeps match detection inside this method. When nothing matches, the fallback sets both the id and the name from Organizations[0], so they can't disagree. Tests should cover three things: blank fields stop before any organization is picked; a typed name that matches is kept even when other organizations are new; and a name that doesn't match gives the first organization's id and name together.